The shared grid wrapper and some base form and settings helpers expose members whose names are unreadable. Several unrelated operations share one overloaded name, so adding a column, configuring a formatted column, focusing a row by id and loading a saved layout all look alike at the call site. The inner view and control also have meaningless names. Anyone reading the document items grid, the sheet list or the price list card has to look up each call to know what it does. Give these members descriptive names and update every caller, with no change to what the screens do.

In the document items grid, the document-loading method and `RebuildColumns` go through a wrapper called `gridControl`. `kqk` is its view: the code clears `Columns` on it, hooks `CustomDrawCell` to it and reads `GetDataRow` from it. `kqj` is the underlying grid control that receives the `BindingSource` as its `DataSource`. Column setup calls `kqq` with one, four or five arguments. Looking across callers, that single name does more than one job. The sheet list form also calls `kqq` with only a sheet id, and that call focuses a row rather than adding a column. The settings helper `lrm` is overloaded the same way: it loads a grid layout in the price list card and returns a state caption in the offer list. Nobody can tell these apart without reading the wrapper.

The cause is the member names themselves, not any logic. So I am renaming and leaving behaviour alone. `kqk` becomes `GridView` and `kqj` becomes `GridControl`. The one- and four-argument `kqq` forms become `AddColumn`, and the five-argument form, whose last argument is a shared resource string that is probably a display format, becomes `SetColumnInfo`. I am splitting the overloads by what they do rather than keeping one name with clearer parameter names, because overloads that do different things are exactly what makes call sites misleading. For the same reason, the id form in the sheet list becomes `FocusRow`, `kqs` and `kqu` become `AddSelectionChangedHandler` and `AddDoubleClickHandler`, and `mgl` becomes `GetFocusedId`.

The split has to be mapped carefully, because the meaning depends on the argument count and on which wrapper instance is involved. In `RebuildColumns`, the call right after `Columns.Clear()` takes four arguments and stays a column add. The cost, VAT, total and margin calls each take five and go to `SetColumnInfo`. Before relying on that mapping, I need to check in the wrapper whether the five-argument form creates the column or only configures an existing one. The call order after the clear depends on that, and a wrong mapping would quietly change which columns appear.

Other names need the same treatment. The price list card also uses `rowsGrid.kqr`, which has to be looked at and renamed to match. On `BaseEditForm`, the inherited `jgd`, `jge` and `jgc` become `SaveButton`, `CloseButton` and `MainToolStrip`. `lrm` on the database settings splits into `LoadGridLayout` and `GetStateName`. Every form that touches these members must be updated in the same change or the build breaks, so I will search the project for each old name rather than trust only the files I know about.

The comments in the document items grid describe how it behaves today, and a pure rename must not change any of it. That covers the column added before `RebuildColumns` clears the list, `CustomDrawCell` being subscribed again on each load, the decimal cast in the margin coloring, and the detach in `Dispose`. The subscribe and unsubscribe both have to move to `GridView` together, so that `Dispose` removes the handler from the same event it was added to.

For verification, the build is the first check. After that, a test should confirm that the document items grid still ends up with the same columns in the same order for each combination of purchase-price rights and VAT-payer status. It should also confirm that margin cells are still colored green or red, and that disposing the control still detaches the draw handler. For the sheet list, a test should pin down that the stored sheet id is focused on open and is read back by `GetFocusedId` on OK.